The test suites each carry their own copy of the "connect to the unit" step. CourseTests has one private version and RegistrationTests has another, and the micro registration test spells the whole sequence out inline. The copies already differ: RegistrationTests' version never handles a Micro. I want one shared connect step that follows CommsProgressBar_Load for both plain and Micro units, and that every test can use.

Today CourseTests.Connect is a private Sub. It finds the device, sets SS_Connected, branches on Micro (ConnectMicro plus GetMicroDetails, or GetSelnevexDetails plus StrokeIndexSupport), names the unit, and then asserts IsRegistered. RegistrationTests has its own Connect. That one never calls ConnectMicro or GetMicroDetails, so it cannot serve a Micro unit, and that is why the micro registration test repeats the steps by hand. I'll move the fuller version into the StandIns module as a public Function. It will return IsRegistered() rather than assert it, because registration tests need to start unregistered.

The course tests then call it as Assert.True(Connect()). The registration tests drop their private Connect and use the shared one, which now covers the micro test through Assert.False(Connect()). Their duplicated UserDetails OnForm filling can move into a small RegisterFromDesktop helper. Nothing else should change for the plain-unit path, except that it now also sets StrokeIndexSupport. That is harmless for these tests but probably worth a glance.